When one family type in a model has no parameters, the BIM export writes a broken `families` section in bim.json. A comma or newline is still written for the empty family, so the file can fail to parse depending on where that family falls. Families without parameters should simply be left out, and the result should always be valid JSON. MX3 exports also depend on this file, so they need it too.

The writer loops over `families` and writes a key only when `family.parameters.Count > 0`. It still writes the separator for every entry: a newline after the last one (`i == families.Count-1`) and `",\n"` after all the others. If a family with no parameters comes first, a stray comma follows the opening brace. If it comes last, the entry before it ends with a trailing comma. Either way the JSON breaks. I want the separator tied to what is actually written. The loop will put `",\n"` before each written family after the first, and the counter will only advance when a family is written. The closing line then supplies the final newline. A section with only empty families still comes out as an empty object. Separately, the dialog will turn on `ExportBim` whenever MX3 is checked, so the upload test no longer needs to tick the BIM box.

For the test, I add a "Box" family type with an empty parameter list and place an element of it at the front of the elements, so it is probably met before "Chair". The test should check that the only family key is "Chair". It also restricts the per-type parameter-name check to types that have parameters, because an empty family now has no key to parse.